When a reels config is swapped in at runtime through UpdateConfig, the per-reel stop-easing integrals stay as they were computed from the constructor's config. A new reel count or easing then gives wrong braking distances, or a mismatched array. Updating the config should behave like constructing with it.

Today the constructor fills _integratedDest by calling InterpolateSpeedFunc for each reel up to config.ReelCount, using IntegrationPrecision. UpdateConfig only replaces _config. The comment even says UpdateConfig does not recompute the array. So after an update, braking time is scaled against integrals from the old easing. If ReelCount grows, indexing by reel probably runs past the array. I'll make UpdateConfig allocate a fresh array sized to the new ReelCount and recompute it the same way the constructor does, then fix the comment. Reallocating means the field can no longer be readonly. The array has to be replaced rather than refilled in place, because its length may change.

_integratedTime is allocated nearby and may also be sized per reel. I still need to check whether it has to follow the new count too. InterpolateSpeedFunc probably reads _config, so _config must be assigned before the loop. A test should construct with one config, update to another with a different reel count and easing, and check that stop distances match a system built directly with the second config.